The list-data save code for inserts and updates goes through `BOListData.Exec`. That path gives the user no clear, consistent message when a write fails. These saves should use the project's standard command execution, so that a failed write shows a uniform "Lỗi cập nhật dữ liệu" error to the user.

This form saves a simple code/description record. The table name comes from `this.Tag`. On insert it writes id, description and status 1, and on edit it updates the description by id. Both go through `BOListData.Exec`, and the form stops when `_saved` is false. The other list forms also write through `BOListData.Exec` (exchanges, customer groups, tables, serial patterns, HDDT accounts). I want all of them to route through `cSystemLib.ExecuteCommand` and pass the caption "Lỗi cập nhật dữ liệu", so a failed write surfaces the same way everywhere. I am not going to patch error handling into each form separately.

The SQL text and the name/value parameter pairs stay exactly as they are. Only the call target changes, plus the extra message argument before the parameters. I should confirm that `ExecuteCommand` returns bool and accepts the same params-style pairs, since `_saved` and the `if (!_saved) return;` guard depend on that. A test should check that a successful insert or update still returns true, and that a failing statement returns false with the error shown and the form left open.